The method that collects a user's applications stores its two intermediate results in variables called listIdApp and listIdApp2. The names suggest lists of IDs, but they hold SystemApplication entities, and they do not say which source each list comes from. Give them names that say what they contain and where it comes from, so the merge is easy to read. Behaviour must not change.

The method builds its result from two queries. The first joins IdmRightMapUser to SystemApplication and keeps rows for this userId where Enable is true, with Distinct. The second joins IdmUserMapRole to SystemApplication, filtered on userId only. The two are then concatenated, made distinct, and mapped to ApplicationModel. The variables listIdApp and listIdApp2 mislead: both hold application entities, not IDs, and the "2" hides the fact that one list comes from direct rights and the other from roles. I'll rename them to appsFromRights and appsFromRoles and update the Concat line that uses them. Nothing else in the method references them. I'm keeping this a pure rename. The related file gets the same kind of cleanup: e becomes application and i becomes interceptor.

The code also has some oddities: the model == null check can never be true after ToList, and role memberships are not checked for any enabled flag. Both are already documented in comments, and I'm leaving them untouched so that this stays a rename with no change in behaviour. A test should still show a user with a direct grant and a role on the same application getting that application once, and a user with neither getting an empty list rather than NotFound.